Data logging records a hearing aid's side by upper-casing the side's enum name. Because Left and Right each have several alias spellings, the logged text can vary (not always LEFT or RIGHT). The side should always be stored and posted as LEFT or RIGHT.

The root cause is in EnumEarSide. Left has the aliases LeftEar, EarSideLeft and EnumEarSideLeft, and Right has the matching ones. For an enum value with several names, ToString may return any of them, so the data-logging text cannot be predicted. I am removing those aliases and leaving only LEFT and RIGHT besides Left and Right, since those upper-case to the same text. I could instead map sides to strings inside data logging, but that leaves the trap in place for any other caller that uses ToString.

In this view model, SavePairingId passes EarSideLeft and EarSideRight, and DoPairing sends the pairing request with EarSideRight. These are the same values as Left and Right, so switching the names changes no behaviour; it only keeps the code compiling. The same rename is needed in the factory, the battery and volume communication code, and the iOS bridge. A test should check that Left and Right upper-case to exactly LEFT and RIGHT.